When a spell lands on several enemies and one of them is destroyed before the spell's damage frame, every enemy listed after it gets no damage from that cast. A Fire Bolt hitting two stacked Orange Magmas does nothing to the second if the first dies early. Each surviving target should still take the spell's damage.

Each spell damage routine walks `Targets` and, on finding a null entry, returns out of the whole loop. A unit destroyed between the moment the spell collects its targets and the damage frame leaves a null in the list. Everything after that slot is skipped, so the outcome depends on list order rather than on who was hit. The comment in the first routine even states this behavior. The fix is to skip the null entry and carry on. I could prune nulls from `Targets` up front instead, but a one-word change in each loop keeps the existing tag checks untouched. The same early return appears in all four element routines, including the water one that heals allies, so each needs the same change, and that comment has to be rewritten.

The test should set up two enemies at the same x, cast Fire Bolt on them, and destroy the first after a few steps but before damage lands. It then asserts that the second lost exactly `CurrentSpell.Damage` health.